In this custom tree view, double-clicking never raises the control's general MouseDoubleClick event. The event only fires for the node-specific double-click, and only when the click lands on a node. Subscribers to MouseDoubleClick, including ones that want double-clicks on empty space, get nothing. The event should fire for every double-click, whether or not it hits a node.

WndProc intercepts WM_LBUTTONDBLCLK (0x0203) and reads the point from LParam. When GetNodeAt finds a node there, it raises OnNodeMouseDoubleClick. It then suppresses the message, together with WM_ERASEBKGND (0x14), so the default expand or collapse never happens. Because the message never reaches base handling, the standard MouseDoubleClick event is probably never raised, so handlers attached to it stay silent. The fix is to call OnMouseDoubleClick with a left-button MouseEventArgs at the same point. I put that call outside the node check so a double-click on empty client area also reports. This keeps the suppression in place and avoids passing the message on, which would bring back the expand/collapse behaviour.

For ordering, the node event fires first and the general event second, which matches the usual order. The comment needs to say that both events are still reported. A test should check three things: MouseDoubleClick fires for a double-click on a node and on blank space, NodeMouseDoubleClick fires only on a node, and a double-click does not expand or collapse the node.